The ammeter low-range calibration report gets the limits of its second range wrong. They appear to use the other range's tolerance instead of the tolerance of the resolution that range is actually read on. The stored upper and lower limits should reflect that range's own tolerance so pass/fail in the report is correct.

The low range of the IO ammeter is checked at two kinds of points. The 0.05 A points are read on ULTRA_HI_RES, with a tolerance of 0.002225 A. The 0.2 A points are read on HI_RES, with a tolerance of 0.0027 A. When CAL_RECORD.Update takes an IO_AM_LowRange_CalibrationData, the limits it stores for the second range probably come from a shared or first-range tolerance rather than a per-range one. That would make the band around a reading too narrow or too wide. I still need to look at how Update picks the tolerance for each range of IO_AM_LOW_RANGE_Hd. The fix should select it by the resolution each point is read on, not by a single value for the whole record. The first range's limits must keep using 0.002225.

The test should pin the outcome, not the mechanism. I build IO_AM_LowRange_CalibrationData and set DMM_MeasuredValues[2] to 100000, which probably means 0.1 A in the stored unit. I make a CAL_BEFORE record of IO_AM_LOW_RANGE_Hd with 4 entries and run Update. RANGE_21's _lim_upper and _lim_lower should then be 0.1027 and 0.0973 to six decimals. Those values straddle the reading by exactly the HI_RES tolerance.